A templated datagrid column crashes as soon as a cell enters edit mode if the column has no binding, or its binding has no path. Editing should still show the edit template in that case, just without bound content, instead of throwing.

GenerateEditingElement builds a fresh synchronous Binding from ((Binding)Binding).Path.Path, sets its Source to dataItem, and binds ContentControl.ContentProperty on a ContentControl that uses EditTemplate. When the column's Binding is null or has no Path, the expression dereferences null and editing throws. A column given only templates with no binding is plausible, so this is a real failure and not just a misconfiguration.

I'll read the path with null-conditional access and a pattern match on string. The binding is created, given dataItem as its source and applied only when a path exists. Otherwise the ContentControl is still returned with EditTemplate, so the cell shows the template with unset content. The cast stays a hard cast, so a non-Binding BindingBase would still throw. That is a separate question. Tests should cover a null Binding, a Binding with no Path, and a normal path still binding to dataItem.